When a row reaches the item-type column with no item type set, or the row itself has no value, the generated view breaks while building the span's translation key. Such rows should render with an empty label instead, so the page still loads.

Right now the span for spnSPGRIntegrationType builds its translation key by joining "CommonLibrary.Common.ItemTypeEnum." with item.Value.ItemType.Value.ToString(). The comment next to it says outright that this assumes the row has an item type. If ItemType is null, reading .Value throws. Since item is also read through .Value, a row with no value throws too. That makes one incomplete record enough to take down rendering of the whole screen.

I'll guard both levels in the same expression: check item.HasValue and item.Value.ItemType.HasValue, and pass string.Empty when either one is missing. Falling back to an "unknown" enum key would be worse, because that key probably doesn't exist in the translations under CommonLibrary.Common.ItemTypeEnum. An empty key keeps the cell blank. I'll reword the comment to describe the new behaviour. The included screen code registration stays as it is. For tests, I want to pin down that a row with a null ItemType renders without error and gets an empty key, and that a set value such as Service still produces CommonLibrary.Common.ItemTypeEnum.Service. I should also check how MVCViewSpan treats an empty key, since I haven't confirmed that.